In the serialization code for bookmarks, the loop counter that builds the "Bookmark0", "Bookmark1", … keys is named as if it belonged to reading, not writing. That misleads anyone maintaining the serializer. It should be renamed to say what it is, with behaviour left unchanged.

Where the object writes itself out, it first stores "BookmarkCount" from Bookmarks.LongCount(). It then walks Bookmarks with a UInt64 counter called tempForBookmarkRead, adding each entry under "Bookmark" plus the counter and incrementing after each one. The name is wrong on two counts. This is the write path, not a read. And the value is not a temporary holder: it is the index that fixes the key names, which the comment says must match the reader's index loop. I'll rename it to bookmarkIndex in its declaration, its use in the key and its increment.

The type stays UInt64 and the starting value stays 0, so the keys come out exactly as before and existing serialized data still matches the reader. Nothing outside the loop uses the variable, so nothing else has to change. A round-trip test that serializes several bookmarks and checks they deserialize in order would pin this down.